In the resizer wizard, going Back to step one and then Next again while step two is still loading thumbnails can leave the earlier loader running. It then adds stale work to the new list and its progress bar. Re-entering step two should start cleanly, and a test should cover this case.

Today StartStep on the step-two control stores the new progressManager, clears imageList.Images and repopulates. It does nothing about a loader thread left over from an earlier visit. If the user goes Back and Next quickly, that earlier thread is probably still walking its files. It can then push thumbnails or progress updates into the freshly cleared list, corrupting counts or indices. The control already has AbortThreads, so calling it in StartStep, right after storing the progressManager and before the clear, ends the old work before anything new is built. That is simpler than tagging each loader with a generation and having it check whether it is stale. Cleanup paths elsewhere may already call AbortThreads, and those still need a look.

For the test, one tiny image loads too fast to reach the race. I'm switching to twenty 1600×1200 PNGs. The test selects folders, clicks Next, then Back immediately, and then StepTwo(20). It should pin down that step two ends with exactly 20 items and that Back and Cancel still behave afterward.